The console host loop only prints when the title menu's screen text changes. When the game moves to another scene, for example when a save slot at the prologue loads its scene, nothing is printed. A user driving the host from the console cannot tell that a scene change happened. The loop should print the active scene's name whenever it changes.

Each frame, the loop in Program reads keys and releases held ones. It then calls Host.Frame(), asks TitleScene.Screen() for the current screen, and prints "screen: " followed by it when the value differs from shown. That gives a record of menu pages but not of scenes. Starting a slot at the prologue is expected to make "15a_quarto" the active scene, and the console shows nothing when that happens. I want the same change-only logging for the scene, read from UnityEngine.SceneManagement.SceneManager.GetActiveScene().name.

I'll keep a second string, scene, declared alongside shown and starting as null. After Host.Frame(), I compare the active scene name with it, assign it, and print "scene: " plus the name only when they differ. Because it starts as null, the first frame prints the starting scene once, provided the name is not null. Placing the check right after the frame, before the screen check, means a scene switch is reported in the same frame it happens. Printing only on change keeps the output readable, the same way the screen line does.